The replication tests build their two test databases by hand. They load the shipped base schema script, bolt on the sellers' revision column and the rev_user_5_16 upgrade script themselves, and drop the databases at the end. That copies work the program already does and can drift from what it really creates, so the tests may pass against a schema no real base has. I want these tests to run against bases that the program itself boots and brings up to date. Each base should still carry the tests' small table and one seller.

Today the Databases fixture in P061_ReplicationTests names two databases with random GUID suffixes. It runs CREATE DATABASE on "postgres" and executes the embedded baseSOS.sql resource. Then it adds the essai table, runs ALTER TABLE vendeur ADD COLUMN no_rev_user, and replays the rev_user_5_16.sql upgrade script read from the assembly. Last, it inserts seller 32773. Its Open method assembles a VNWURL from PGHOST, PGPORT, PGUSER and PGPASSWORD, and Dispose drops both databases WITH (FORCE).

The trouble is that the fixture rebuilds, by hand, only the part of the upgrade path it knows about. The ALTER TABLE plus one upgrade script is a guess at what the program's update sequence produces. As more upgrade steps land, this hand-made base and a base the program really creates will differ. The replication code would then be tested against a schema nobody runs.

The project already has a BootedBase nested in P041_MiseAJourTests, which by its use there probably creates a base through the program's own boot and update path. It exposes DbName, a Scalar method for running SQL, a static Url(database) for the connection settings, and Dispose. Reusing it seems better than extracting a shared schema-building helper or keeping the resource loading and adding more scripts. Those options would still freeze a copy of the upgrade chain in the tests. With BootedBase, the fixture keeps two private instances, and First and Second become properties returning their DbName. The constructor runs only what is specific to these tests: the essai table and the Dupont seller insert. I send both statements through one Scalar call. This needs a look to confirm Scalar accepts a multi-statement string the way the old Execute did. Open keeps its signature but builds its connection from BootedBase.Url(database), so the PG* environment reading lives in one place. Dispose just disposes both booted bases, and I assume that drops them. I should check this before relying on it, or test databases will pile up on the server.

Some edge cases need care. The seller insert assumes the booted base has no seller 32773 yet and that vendeur has the columns the revision trigger needs. Both held before only because the fixture made them so, so I need to confirm the booted schema still allows the insert. If the first BootedBase boots and the second throws, the fixture constructor fails and the first is never disposed. That was already true of the old code when its second CREATE failed. The Open(string) method stays in use by the tests, so its callers need no change.

Once the hand-built schema goes away, the using directives for System.IO and NetworkLayer.Utilitaires have no purpose in this file, so they go. Operation may still be needed elsewhere through RepGestionBase, so I leave the other usings alone. Nothing outside this file should need to change, because BootedBase already exists with the members I need.

The existing replication tests are the check. They should pass unchanged against the booted bases, showing that revisions on vendeur and on the essai table still replicate between two independently booted replicators. It is also worth confirming that both databases are gone after the run, to pin down that cleanup still happens.